The GARLADOR screen test classes each carry their own identical copies of the same helpers. These cover loading the program settings, closing modal popups while collecting their text, reaching private fields and handlers by reflection, and reading a single database value. The copies can drift apart, a fix made in one class does not reach the others, and every new screen test class starts by pasting the same block again. The screen tests should share one definition of this setup and these helpers, and the tests themselves should behave exactly as they do now.

ScreensEPTests declares its own set of helpers. Its constructor calls Program.LoadSettings. Popups runs an action while a 50 ms WinForms Timer closes any modal form that was not open beforehand, recording each one's label and textbox text through the recursive Texts. Get<T> reads a field by reflection and Call invokes a method by reflection, passing null and EventArgs.Empty when no arguments are given and the method takes two parameters. Scalar returns the first cell of DB.GetData, or null when there are no rows. GarladorAdTests has the same block character for character apart from its constructor's name, and GarladorRzTests has it too, plus a Unique helper that returns an eight-character Guid fragment.

I'm moving all of this into an abstract ScreenTest base class. The constructor becomes protected and still calls Program.LoadSettings, and the helpers stay static but become protected. Each test class then inherits from the base. I'm choosing inheritance over a static helper class because the test bodies already call Popups, Get, Call and Scalar unqualified, so every call site stays untouched. xUnit also builds a new instance per test, so the base constructor still runs LoadSettings before each test, just as the removed constructors did.

Unique goes into the base as well. ScreensEPTests and GarladorAdTests don't need it, but inheriting it does no harm. The base needs the using directives for reflection, data, forms and GARLADOR.BLL for DB. After this, the usings left in each test file probably need a check, though unused ones only cause warnings. No new test is needed. The existing screen tests should pass unchanged, which shows the shared helpers behave the same as the copies did.